When a splitting bullet splits, its four children are supposed to fly off a quarter turn away from the parent: two turned left and right about its up axis, two rolled about its forward axis. They don't. Their orientations land at some odd, arbitrary-looking angle instead. The children should come out exactly a right angle from the parent so the spread looks and plays as designed.

The split code builds each child's orientation as orientationOfBullet times Matrix.CreateFromAxisAngle around the parent's Up or Forward axis, with angles of 90 and -90. CreateFromAxisAngle takes radians, so 90 is read as 90 radians, about fourteen full turns plus a leftover angle that has nothing to do with a quarter turn. That is the whole bug. The axes and the multiplication order look right, and the direction vectors newDir1 to newDir4 built with Vector3.Lerp are a separate matter, so I'll leave them alone.

I'll wrap each angle in MathHelper.ToRadians(90) or ToRadians(-90). MathHelper.PiOver2 would also work, but keeping the literal degrees makes it obvious what was meant and keeps the signs easy to read. A test should fire one splitting bullet, record the parent's orientationOfBullet, and advance frames until it splits. It should then assert that there are exactly four splitting bullets and that each child's Right vector is perpendicular to the parent's Right, with a dot product of 0 within a small tolerance. That holds for both the yaw pair and the roll pair, and it would fail with the raw 90.